In AmLayer.GetLayerPackages, the fetched layer is held in a variable named "obj". The name says nothing, which makes the method harder to read. This matches other vague names in the data layer. Rename it so it states what it holds, with behaviour left unchanged.

GetLayerPackages calls GetLayer(id, environmentId) inside a try with an empty catch. The result goes into a local named obj, which stays null if the call throws. When it is not null, the method projects each entry of obj.LayerPackages into a fresh AmEntityPackage. Each new entity carries only OrderNumber and Package, and the method returns that list. I am only renaming obj to layer, so the null check and the LINQ projection read plainly. I am not touching the swallowed exception or the projection, because this is a naming pass and not a change in behaviour.

It fits the same tidy-up elsewhere. Unregister's parameter becomes environmentId to match what it compares against. The local in the environment-removal method gets a clearer name. A test does not need anything new. The existing checks should still hold: a layer that resolves yields copies with matching order numbers and packages, and a lookup that throws yields an empty list.